The castle line flat code no longer compiles against the current family and liveable APIs, which blocks the build. Moving a family out of or into a castle flat should keep working as before: clear the old occupant and detach the newcomer from its previous home.

When the flat's family changes, the method moves the current family out if the flat is not empty, calling Family.ChangeLiveable() with no arguments. It then, for an incoming family, calls newFamily.Liveable?.ChangeFamily() with no arguments before moving that family in with ChangeLiveable(this). Those no-argument calls probably relied on optional parameters that the family and liveable types no longer offer, so they stop compiling. I pass null explicitly in both places. That keeps the old meaning: the leaving family ends up with no liveable, and the newcomer's previous home ends up with no family. I also drop the unused UnityEngine.Assertions and UnityEngine.Localization imports.

The null-conditional on newFamily.Liveable stays, so a newcomer without a home is still handled, and the IsEmpty guard is unchanged. Other callers of these methods probably need the same fix. A test should check that after a swap the old family has no liveable, the newcomer's previous liveable is empty, and the flat holds the newcomer.